The NEC protocol code can only build frames with a fixed source id of '0' for the configured monitor, and its frame building and reply validation are locked inside the NEC class as instance members. We now need to talk to Mitsubishi displays, which use the same framing (STX, ids, type, hex length, payload, ETX, checksum, CR) but need a different source id and an explicit monitor id. Without this, the Mitsubishi side would have to copy the framing, checksum and validation logic. The NEC framing, reply checking and payload extraction should be reusable from elsewhere in the assembly, with NEC behaviour unchanged.

Today MakeMessage is a private instance method that takes the payload, message type and an allMonitors flag. It resolves the monitor id from _monitorId, or -1 when broadcasting, and it writes the rx character '0' both before the monitor id and in the source-id slot. ThrowIfInvalidReturnMessage is a private instance method, and ExtractPayloadFromMessage is protected static. None of these can be reached by a separate Mitsubishi implementation that shares the wire format. The real obstacles are the hardcoded source character and the dependence on instance state.

I plan to split MakeMessage. The framing logic moves into an internal static overload that takes monitorId and sourceId explicitly and writes the source slot as (char)('0' + sourceId). The existing private signature stays as a thin wrapper that passes allMonitors ? -1 : _monitorId with source 0, so every current NEC call site gives byte-identical output. I prefer this to making the instance method internal or adding a base class, because the Mitsubishi code only needs pure functions and not an NEC instance. ThrowIfInvalidReturnMessage becomes internal static. I still need to confirm it reads no instance fields; it probably doesn't. ExtractPayloadFromMessage becomes protected internal. The using for the Utils namespace now looks unused, so I'll drop it, but I should check that the checksum helper doesn't come from there. The character arithmetic only gives a digit for sourceId 0 through 9; anything larger produces a non-digit, so callers have to stay in range.

Tests should pin down that NEC frames are unchanged for a single monitor and for broadcast. They should also check that a non-zero sourceId changes only the fourth character and that the checksum is recomputed to match. For a four-char payload, the length should still encode as "06".